Saving a record a second time under its number, for example a glossary abbreviation saved twice, changes the wrong record. After a new record is added and saved, the current record is still the earlier one, so the second edit overwrites it. Edits should go to the record with the given number.

EditEnr takes an optional NumEnr, but today it ignores it and simply calls tb.Edit() on whatever record is current. With DAO, AddNew followed by Update leaves the cursor on the record that was current before the AddNew. So a caller that adds a record, gets its number back from UpdateEnr and then calls EditEnr with that number edits the previous record instead. I'll make EditEnr position on the record first when NumEnr is given. Moving is needed only when the cursor is at EOF or BOF, or when the current "num" differs from NumEnr. Calls without a number keep editing the current record.

To position the record, a table-type recordset needs Index "num" and Seek. Dynasets and snapshots do not support Seek, so they use FindFirst on "num = ". That assumes an index named num exists on table recordsets, which probably holds for the tables involved but still needs a look. A test should build a small table with a counter num and an index num. It should add two records with MoveFirst between them, edit the second by its returned number, and check that only the second record's name changes.